The input-validation routine of our flat-file destination skips its metadata comparison when no connection manager has been acquired, but that skip is spread across an unbraced `if` and several `connectionManager != null ? … : 0` fallbacks. The indentation suggests the guard covers more than it does, and anyone extending the comparison could easily use the connection manager outside the guard. I want the "no connection manager, no comparison" rule expressed in one clearly bounded place. Validation results must not change: the same statuses for the same inputs, with or without a connection manager.

Today, once the input count check passes, Validate builds a dictionary `runtimeColumns` keyed by column name from `FlatFileConnectionManagerUtils.GetColumns(this.connectionManager)`. That population sits under an `if (this.connectionManager != null)` with no braces, so it covers only the `foreach`. Everything after it runs unconditionally. The code page is read through a ternary that falls back to 0. The loop bound over `externalColumns` is another ternary that falls back to 0. The reverse pass over `runtimeColumns` relies on the dictionary being empty when there is no connection manager. So the null case works, but only because three separate fallbacks happen to line up.

That is the weakness I want to remove. The comment says the metadata checks are skipped without a connection manager, yet the code puts that skip in a one-statement `if` whose indentation implies a larger scope. If someone later adds another check below it that touches `connectionManager`, or reorders the passes, they get a null dereference and nothing warns them. The guard should wrap everything that depends on the connection manager.

My plan is to hoist the lookup of `input` and `externalColumns` above the guard, since it only depends on `ComponentMetaData` and the input count check has already run. Then I put a braced block under the null check containing the dictionary build, the code page read, the forward pass over external columns and the reverse pass over runtime columns. Inside that block `connectionManager` is known non-null, so the ternaries go away. The code page comes straight from `GetCodePage`, and the loop bound is simply `externalColumns.Count`.

I considered an early return when there is no connection manager, but that would skip the checks that follow, such as the one for an attached path with no selected columns. Those checks must still run, so a block scope is the right shape. I also considered keeping the ternaries and only adding braces, but that leaves dead fallback values that mislead readers about when 0 can actually flow into `AreColumnsDifferent`.

On behaviour: with a connection manager, the forward pass still returns VS_NEEDSNEWMETADATA when an external column is missing from the runtime set or differs from its counterpart. The reverse pass still returns it when `FindByName` yields null or the pair differs. Without one, neither pass ran before, because the count was 0 and the dictionary was empty, and neither runs now. The only edge worth care is `InputCollection[0]` now being read before the guard. It sits after the `Count != 1` corruption check, so it is as reachable as before. Duplicate names from `GetColumns` still collapse to the last entry in the dictionary, as they do today.

Tests should pin the unchanged outcomes. With no connection manager and mismatched external metadata, validation must not report VS_NEEDSNEWMETADATA and must still reach the later checks. With a connection manager, an extra external column, a missing external column and a differing column each yield VS_NEEDSNEWMETADATA. Matching metadata passes through to the remaining checks.